On the title screen's account-inheritance panel, the execute button should stay disabled until both confirmation toggles are ticked, and become enabled once both are. Today the only thing that stops a user is a "check both boxes" message after pressing. The enabled state should be visible and correct, and pressing the enabled button should still go on to request the inherit id from the server.

The title's inherit flow currently guards execution only in the handler: calling onClick_IheritExecute with boxes unticked shows Message_Title_Inherit_AllCheck. The existing test drives the panel by sending onClick_IheritExecute straight to the title object after ticking inheritConfirmToggle1 and inheritConfirmToggle2. That path skips the button itself, so it cannot catch a button that is never enabled, or one whose click is never wired to the handler. I want the inheritExecuteButton UIButton's isEnabled to follow the two toggles, probably updated whenever either toggle changes. I keep the handler's own check as a fallback, since the test still expects that message when the handler is reached directly.

The test should find inheritExecuteButton after dismissing the message with onClick_Ok. It should assert the button is disabled after only the first toggle and enabled after the second. Then it should send OnClick to the button itself, not to the title, and expect the /get_inherit_unique_id request to end in "-> 0". Unticking one box should probably disable the button again; that needs a look in the toggle wiring.